The island's notification popups, the How to Play popup and the scene browser jump call the scene manager with named options that its LoadScene API no longer matches. The island code should build again and open these popups additively, each with its completion callback, through the current LoadScene signature.

In this file, two places build `GenericNotificationPopupParameters` and then call `sceneManager.LoadScene<GenericNotificationPopupRoot>` with named arguments. Those arguments are `loadAdditive: true`, a `complete:` lambda that calls `root.Show(parameters)`, and `addMandatoryLoadingPopup: true`. Those parameter names no longer line up with the LoadScene overload the island code has to use. The fix is to pass the additive flag and the callback by position, as `LoadScene<T>(true, root => ...)`, and drop the loading-popup argument. I could keep named arguments under new names instead, but I'm not sure what the parameters are now called. Positional form works whatever they are named.

The same call shape needs updating elsewhere too. `ShowHowToPlayPopup` becomes `LoadScene<HowToPlayPopupRoot>(true)`. The scene browser jump, which currently passes `false` with `additive: true`, becomes `(true, root => root.SceneIdToFocus = sceneId)`, so its intent of loading additively is kept. The sell-confirmation handler compares against `GenericNotificationPopupButton.No`, which needs to become `GenericNotificationPopupRoot.Button.Right`. The unused `PearlsPeril.GameState.Energy` using can go. One thing to check is whether dropping `addMandatoryLoadingPopup` changes how the popups look while they load. A test should confirm that each popup opens additively and that its callback runs `Show` with the prepared parameters.